The play tests roll the ball forward by holding W (in one case UpArrow), but on an Android build there is no keyboard steering and the ball moves via the on-screen arrows. These tests need to pass on both desktop and Android builds, so forward rolling must use whichever input the platform actually has.

Right now the tests spell out the key presses inline, mostly "hold W, wait, release W" for 2.5 and 1.5 seconds. On Android the ball probably ignores bound keys, and the new Android test checks that holding W leaves the velocity at zero. So every test that only wants the ball to move forward would fail there. I'll put a RollForward(seconds) helper on the EngineTest base class. It picks the input with UNITY_ANDROID at compile time. On Android it sends UpDown to gui/game/arrows, waits, sends UpUp, and then waits a further 0.02 seconds, probably so the release is applied before the test asserts. On desktop it holds W, waits and releases. The callers in the play and achievement tests switch to this helper.

One test used UpArrow rather than W. I'll assume both are bound to forward, since its assertion is about direction. Tests that check key binding on purpose, like the one for the rebound Q key in settings, stay desktop-only and should not use the helper. The tests should pin down that the ball actually moves forward on both platforms.